When a user adds or changes an injury file from an injury overview opened inside a student's overview (coach view), the overview's file list does not refresh. It only refreshes when the injury overview is pushed as its own page. The list should update in both cases.

Right now, after the file work finishes, I walk the navigation stack from the top down and take each page's BindingContext. The first one whose type name is "NewInjuryOverviewPageModel" or "EMRNewInjuryOverviewPageModel" counts as the overview to refresh. That match only works when the injury overview is a page on the stack. When it is hosted as the selected view inside Coach.NewStudentOverviewPageModel, the stack entry's BindingContext is the student page model, so nothing matches and the refresh silently does not happen.

The fix I want is small and keeps the existing name-based match. While projecting the stack, when a page's BindingContext is a NewStudentOverviewPageModel, I use its SelectedView?.BindingContext in place of the page's own context. If SelectedView is null, the projection gives null and the existing null filter skips it. If the selected view is some other tab, the name check rejects it. I still need to check that SelectedView is reachable from here, probably as a public property. A test should cover both hosting modes and show the files list reloads in each.